The `interpret` methods in the interpreterBLL rename-function classes all split the matched function code into a local array called `ss`. They then index into it as `ss[0]`, `ss[1]` and `ss[2]`. The name says nothing about what the array holds, so each of these near-identical interpreters is harder to read and review than it needs to be. The wanted outcome is a descriptive name for that array, used the same way in every interpreter. The regex patterns, the argument order passed to `excute`, and the results must all stay exactly as they are.

Right now `interpret` tries a series of regex patterns against `functionCode` in order. The first pattern that matches wins. That match is split on commas into `ss`, and the fields are passed to the matching `excute` overload. The numeric fields go through `Convert.ToInt32`. The quoted fields have their first and last characters removed with `Substring(1, Length - 2)`. The third field is the `left`/`right` direction. `ss` hides this: a reader has to work out that the array holds the parsed parameters of the function call.

I'll rename it to `parameter` in this file and in the sibling interpreters that use the same pattern, so they all read alike. I'm deliberately not folding the repeated split-and-dispatch blocks into a shared helper. The overloads differ per class, some take an extra `val` argument, and that kind of restructuring could shift behaviour. A pure rename carries almost no risk.

The rename has to be complete inside each method. The array is declared once and reassigned in every branch, so any missed `ss` would stop the build. Nothing outside the method can see the local, so there are no other call sites to update. Existing quirks stay as they are, for example a comma inside the quotes shifting the fields. A test should confirm that each form still gives the same output as before for a fixed set of file names. That means `n,m,left`, `n,all,right`, the quoted forms, and a bare quoted string.